When an order file fails partway through upload, the orders read before the bad row stay in the upload list. The rows after it are silently skipped, and the user gets no message. A failed file should leave the upload list exactly as it was before that file, and the user should be told that nothing from it was uploaded.

Right now the method reads the XML into a DataSet, closes the reader, and loops over the rows of Ds.Tables[0]. Each row becomes a clsOrderEntry, which is appended to muploadOrderList. A FormatException, InvalidCastException or missing-column ArgumentException on some row jumps to the catch. The catch only calls LogInformation. So the list keeps a partial set from this file, and the user sees nothing. A half-loaded file is worse than a rejected one, because the user may submit an incomplete batch without knowing it.

The list may already hold entries from earlier files, so I can't just clear it. Instead I record muploadOrderList.Count before the try. In the catch I remove entries from the end until the count is back to that value, then set lblErrMsg.Text. Building the rows into a temporary list and merging at the end would also work, but the long mapping body writes to muploadOrderList directly, and I'd rather not touch all of it. I need to check that nothing in the loop inserts anywhere other than the end, or removes entries. A test should load one valid file and then one file with a bad middle row, and assert that only the first file's orders remain and that the message is set.